The games-help test in ServiceTests opens a help entry and checks its text, but nothing covers closing that entry again. The test should cover the close as well. Closing an entry's content should take its text off the page while the help list stays open, so the help flow is covered end to end.

Today the test switches the language to traditional Chinese, opens the games help, and clicks the first entry of gameHelpScrollView twice. It then compares the entry's contents from UI_set.gameHelpConfig with the text in gameHelpTextContentsList. After that it moves on. A regression in the content panel's close button, such as the whole help window closing or the text staying behind, would go unnoticed.

I am extending the same scenario rather than writing a new test, because the state it needs is already set up there. Before the help opens, I assert that btn_Close_GameHelpContent is not present, so the later find means something. After the text check, I click that close button. Then I assert two things: gameHelpTextContentsList is gone, and btn_Close_GameHelp is still there, which shows the list window survived. The tavern help test in HeroTests is getting a similar open-then-close check.